In the netsh DHCP v6 scope Set DNSConfig command, the "target server" and "target scope" fields share their remembered values with generic server-IP and IP-address inputs. A scope typed here leaks into unrelated IP fields, and the other way round. These two fields should share values only with the matching target-server and target-v6-scope fields in the other v6 scope commands. The syntax-position comment should also be corrected.

Right now the "target server" item sets SharedValuesGroupIndex to CbIn_SERVER_IP_ADDRESS, and the "target scope" item sets it to CbIn_IP_ADDRESS. Those groups are probably used by any field that takes an address. The remembered-value list for a v6 scope is therefore mixed with ordinary IPs. I am regrouping the whole family of v6 scope commands (Delete_ReservedIP, Delete_ReservedOV, Delete_OptionValue, Set_Lease, Dump and this one) the same way. The server goes to NetcommandsShareValuesGroupNo.SVG_TARGET_SERVER and the scope to NetcommandsShareValuesGroupNo.SVG_TARGET_V6_SCOPE, so a scope entered in one command is offered in the others and nowhere else. I am not making a separate group per command, because then values would stop carrying across the family, and that carry-over is the whole point of sharing.

The comment on ItemSyntaxPos is also wrong. It assumes LastSyntaxIndex = 10, but it should use 7. The counter is bumped once per field, so the reserved IP lands at 10, then enable 11, update 12, lookup 13 and help 14. Only the comment changes here; the counting logic stays as it is. Two things are still worth a check: that both enum members exist in NetcommandsShareValuesGroupNo, and that no other v4 code still relies on CbIn_IP_ADDRESS for v6 scopes. A test should pin down that a value entered in the target-scope field of one v6 scope command appears in another v6 scope command's suggestions and not in a generic IP field.